The recording tests leave the shared form in a changed state. They point the record folders and the file-name pattern at a temporary directory, but teardown never puts those settings back, and the action-before time is not restored either. Later tests in the same program collection then see stale settings. The temporary directory is also never deleted. Finally, the assertion on the file name of a single stopped recording is too loose. It only checks that "_0" is absent, when it should confirm that the file carries the expected first-part suffix.

Right now the constructor sets tb_udrec_Optionen_Folder, tb_udrec_Optionen_FolderFB and tb_RecordFileName on the shared MainForm, and the tests probably also change nud_ActionBevoreTime. Dispose clears Dt_Programs, unchecks cb_UseWgetOnHD and removes boxRow, but it leaves those text boxes pointing at a GUID temp directory that no longer matters. The Directory.Delete call is commented out, so temp folders pile up. Other collections such as TimerTests and the new EnergyTrayTests share GrabberApp.Form, so any leaked setting can change how they behave.

I'll snapshot the three text values and the numeric value in the constructor, just before overwriting them. In Dispose, on the UI thread, I'll call f.ActivateSettings() after removing the box row, as TimerTests does, and then write the saved values back. I snapshot and restore rather than hard-coding defaults, because the user's real settings or an earlier test may have set something else. I'm putting the restore after ActivateSettings, in case re-activating rereads or resets those controls. I'm turning the directory delete back on, still catching IOException, because a recorder process or file handle may be closing late. That should be harmless, since box.Dispose() runs first.

In the stop test I'm replacing Assert.False(ts.Contains("_0")) with Assert.EndsWith("-00.ts", ts). The old check only proved a negative. The new one pins down that a single, non-split recording gets the "-00" part suffix. The test should still require exactly one .ts file and a size over 100000 bytes.